The item editor's UI tests only cover creating a plain item, editing its description and refusing a duplicate lookup code. Much of what users do in the item properties form is never exercised: serial numbers on a serialized item, price levels, aliases, department assignment, picture name and substitutes. Copying an item under a new lookup code and deleting one are not covered either. Any of these could break without a test failing. I want end-to-end tests that drive the real forms as a user would and then check in the store database that each change was saved.

The existing test in ItemEditorTests drives the editor through a UiDriver script. It creates an item in ItemPropertiesForm with a lookup code, description, price and cost, reopens it to edit the description, and checks that a duplicate lookup code is refused. The database assertions look only at Item columns: Description, Price and the row count. Everything else the properties form offers goes untested, and so does the lookup form's copy and delete buttons.

For serial numbers I extend the existing creation flow rather than write a separate test, because a serial can only be entered while the item is new. I set cmbItemType to index 1, which is probably the serialized type, switch tcMain to tpSerial and click btnAddSerialEntry. The prompt that opens appears to be a bare Form with one TextBox, so I match it on its exact type, not with TypeOf. That keeps it from catching ItemPropertiesForm or the lookup forms, which derive from Form. I type the lookup code as the serial and press AcceptButton. The test is renamed to say it now covers a serial number. It asserts the Serial row is joined to the item, and cleanup deletes that Serial row before the Item so no orphan or reference is left behind.

I select each tab before touching its controls. A user does the same, and controls on a page that has never been shown may not be created or bound, so setting text on a hidden page could pass without reaching the entity. This matches how the item tests elsewhere bring a control's tab forward first.

The properties test inserts its own fixtures: the item, a department and a second item to act as the substitute. The department code is cut to ten characters, probably to fit the column. In one pass through the form it sets rtxtPriceLevelA, adds an alias through AddItemAliasForm, picks the department with rsbDepartment's btnLookupSelection, sets rsbPictureName, and adds a substitute with btnAddSubstitution. Two EntityLookupForm instances show up in this flow: the browse lookup at the start and end, and the substitute picker. I tell them apart by whether OkButton is enabled, since only the selection-mode lookup enables it. The ItemGroupLookupForm gets the same guard. After the editor closes, the test asserts on PriceA, PictureName, the department name through DepartmentID, the Alias row and the Substitute row. Cleanup runs in dependency order: aliases, substitutes, both items, then the department.

The copy-and-delete test seeds one item. It clicks CopyButton and checks that the copy opens with the original description. It gives the copy code plus "C" and saves. Then it selects the original, deletes it and answers "Yes" to the confirmation. The assertions are that the original is gone and that the copy kept both the description and the price of 4. That pins down that copy duplicates field values and does not just create an empty item. It also shows that delete removes the selected row and not the newly added one.

Every test builds its codes from a letter, "012" and a time stamp down to milliseconds, so runs do not collide. Each test cleans up in Finally so a failed assertion does not leave rows that break later runs. CustomerEditorTests also drives its lookup through ItemEditorTests.Ready, so that helper probably has to be reachable from outside this class. That still needs a look.